Model objects in the NSX policy bindings compare unequal whenever each instance carries its own unknown JSON fields, even when those fields are identical. Two objects deserialized from the same payload should be equal, and their hash codes should agree, so that deduplication, dictionary lookups and change detection behave correctly when the API returns fields the model doesn't declare.

Right now Equals ends by checking AdditionalProperties == input.AdditionalProperties. That is a reference comparison. The existing comment says as much: two instances each holding their own unknown fields compare unequal. Any two instances that each deserialized their own unknown fields fail the check regardless of content. GetHashCode has the matching problem, since it folds in AdditionalProperties.GetHashCode(), which is reference-based too. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Equality and hashing then stay consistent and structural. This is better than walking the AdditionalProperties view, because the extension data already holds JTokens with the right semantics. I'll trim the outdated comment so it only keeps the both-null case.

The hash is still gated on AdditionalProperties being non-null. I should probably check that DeepEquals and the comparer handle a null _jsonExtensionData without trouble. The same edit is needed across the other generated model classes. Tests should cover three cases: two instances deserialized from the same JSON with extra fields are equal and have equal hashes, differing extra values make them unequal, and instances with no extras stay equal.